The release action button's label crashes the whole window render when either the installed or the offered version tag is not a plain dotted version, such as one with an rc suffix. The render should go on, and the button should still say Update or Repair sensibly.

Right now the action label is set in one expression. For a release that is not yet installed it shows Install or Install beta. Otherwise it calls Version.Parse on the offered "version" field and on current.Version, and shows Update when the offered version is greater and Repair when it is not. The existing comment even warns that Version.Parse throws on tags it cannot read. So a beta tag like an rc build throws out of the render and takes the whole view down.

I'll switch to Version.TryParse on both sides and fall back to text comparison when either side fails. In that case the label is Update when the tags differ and Repair when they are equal. That can offer Update for what is really a downgrade, but that is better than a crash. Writing a custom semver comparer would mean more code for a button label. Because the ternary nesting is tricky, a test should pin down four cases: a higher plain version gives Update, an equal one gives Repair, a differing rc tag gives Update, and an identical rc tag gives Repair. A not-installed release should still show Install or Install beta.